Several files still pack whole statement sequences onto one line: switch cases that toggle a flag and break, chains of `if (...) yield return ...`, and lambdas or setters with braces holding two statements. This file's status-filter toggling and selected-status enumeration are examples. The wanted outcome is one statement per line so the code is easier to read, step through in a debugger and review. Behavior must not change.

In this file, the status toggle method switches on "Received", "Sent", "Reversed" and "Refunded". Each case flips its matching `...Selected` flag and breaks, with the assignment and the `break` on the same line. `SelectedStatuses()` does the same with four one-line `if` checks, each followed by a `yield return`. Neither is broken, but the layout does not match how the rest of the code is written. It is also awkward under a debugger, because a breakpoint on one of these lines cannot tell the condition apart from the statement it guards. I am not changing any logic. The oddly spelled `PaymentStatuses.Reveresed` stays exactly as it is, and so does the `Names(...)` line that maps Sent to "Submitted".

The same cleanup belongs in the companion files. That covers the `AccessToken` setter, the `SelectedDates` property, the command lambdas such as `OnTenantTapped` and `OnFromTimeCaptionTapped`, and `ToggleFilterSection`. Doing them together keeps the style consistent. I am deliberately not turning the switches into dictionaries or maps, because that would be a behavioral refactor. A test should check that toggling each status name flips only its own flag, that an unknown name flips nothing, and that `SelectedStatuses()` still yields in Received, Sent, Reversed, Refunded order, so the formatted status string comes out the same.